In the test scene setup, the reward fly-to animation for CoinsParentBehaviour has no targets. The coins, gems and fans have nowhere to fly because their final destinations are never assigned, so the animation cannot be exercised. The scene should give them a header counter to fly to near the top of the screen. Coins and gems go to the coin counter, and fans go to the fan counter.

At the moment, the CoinsParentBehaviour part fills in only AllCoins, AllFans and AllGems, each from Group. CoinFinalDestination and FanFinalDestination stay unset. Any fly-to code that reads them probably fails or does nothing. I'll add a small factory next to Chest and Group that makes a placeholder named after the counter under sceneContent. It puts that placeholder high in the scene and returns its transform. One placeholder serves coins, and I'm assuming gems share CoinFinalDestination, since the behaviour has no separate gem destination in the values I'm setting. A second placeholder serves fans. The exact position doesn't matter much. It only needs to differ clearly from where the pooled objects start, so the movement can be seen.

Once the flights actually run, the spawn loops in CoinsParentBehaviour become a risk. When MaxCoin, MaxFan or MaxGem is 0, the loop bound is infinite or NaN. With a positive amount, the coin loop then never ends. I'll make each loop also stop when its pool is empty, so the worst case spawns the whole pool. I'll update the comment to say this. A test should check that a zero max with a positive amount finishes after using up the pool, and that a zero amount spawns nothing.